The segment preparation code in the earthworks checks is cluttered with noise that makes it hard to read and review. Position values are cast before rounding, and prefab references are cast before reading their name. A throwaway local is copied just to be captured by the clear action. None of this changes behaviour, but it hides the real logic: conflict detection, station clearance and obstacle clearing. I want the code tidied so it reads plainly. Every message, every refusal and every queued clear action must behave exactly as it does today.

The code walks a planned segment and explains why it cannot be built, or queues clear actions when it can. For a rail conflict it builds a message from the prefab name and the rounded x and z of the conflicting object. For a station it rounds the centre into a clearance message. For a destructive obstacle it names the kind and the prefab, then the rounded coordinates. Throughout, the float components are wrapped in an explicit (double) cast before Math.Round. Prefab names are read through a ((UnityEngine.Object)prefab).name cast, both when passing the name to ObstaclePolicy.Classify and when composing the destroy message. At the end of each obstacle iteration, zdo is copied into a local named target, and the ClearAction lambda captures target.

None of these constructs is needed. A float passed to Math.Round goes to the double overload anyway, because float converts implicitly to double and not to decimal. So Math.Round(pos.x) calls the same overload with the same value as Math.Round((double)pos.x), and the string concatenation sees the same double. Likewise, name is a member that prefab already exposes through its base type, so the upcast only adds parentheses. I'll confirm that no type in the prefab hierarchy declares its own name member that the cast was meant to get around. I expect none, since other lines here already use prefab.name plainly. The same cleanup is going into the sibling files, such as the null comparisons and the (bool) on m_resItem, so this file should match.

The target copy is the one change that needs care, because capture semantics matter. Copying a loop variable into a local before a lambda captures it is the classic guard against every closure seeing the last value. That guard matters only if zdo is shared across iterations or reassigned later in the body. The ClearAction construction is the last statement of the iteration, so nothing reassigns zdo after it within that pass. I still need to check where zdo is declared in this loop. If it is declared inside the body, or is a C# 5+ foreach variable, each iteration gets a fresh variable and the copy is redundant. prefab, hits and health are already captured directly in the same lambda, which suggests they are per-iteration locals too, and zdo is probably declared alongside them. If zdo turned out to be declared outside the loop, I would keep the copy.

I considered other approaches. One is to hoist the repeated "Math.Round(x), Math.Round(z)" formatting into a helper, since it appears three times. That would be a real structural change, though, and it risks subtly changing the message text. Keeping to inline removals keeps the result easy to compare line by line. I also won't touch the localisation keys or the message ordering.

For edge cases, negative coordinates and values exactly at .5 round the same, because the double overload with default midpoint handling was already in use. A null prefab would fail in the same place before and after. The Conflict path dereferences prefab.name just as it did.

A test should pin down three things. First, the exact conflict and station clearance messages for known positions, including a negative and a half-integer coordinate, so the rounding output cannot drift. Second, the destroy message with the prefab name. Third, and most important, a segment that hits two naturally clearable obstacles. Running the queued actions must clear each obstacle's own ZDO, not the last one twice. That shows the removed copy was truly redundant.